Picking an SR_ group whose only member is a block reference with no AutoPlant xdata is not handled cleanly today. Such a pick should return no component at all, not a half-filled one or an error, so callers can skip it. Earlier valid picks should still give their mapped line and AutoPlant properties unchanged.

The selection path probably assumes that any block reference inside an SR_ group carries AutoPlant xdata. It likely reads the component and line properties straight from that xdata. A bare block reference, such as a placeholder or dummy block grouped under an SR_ name, then either throws or produces an SR_CompGroup with empty P3DProps and P3DLineProps, which looks like a real component to callers. The fix I want is for Select to return null when the picked group's member has no xdata to map. A null result is a clear "nothing usable here" signal that callers already need to handle when nothing is picked. An empty object would push the check onto every caller.

To test it without a new fixture, I take the converted palette and insert one entity, FFF0, an AcDbBlockReference with no xdata. I also add a group SR_X that holds only FFF0. The command-line queue feeds FFF0 after the valve and tank picks. The test then asserts that the third Select returns null, and that the valve and tank still map to the same property dictionaries as before. Other code that walks SR_ groups, such as line-list building, probably needs the same tolerance for members without xdata.